Animal still loads its per-animal abilities through the old GoogleSheet reader, and the classes it relies on are moving into the BralaRel namespace. Animal needs to keep reading its "<name>Abilities" sheet from the balance sheet through the new reader so that it builds and loads abilities the same as before.

Right now Animal reads its abilities with GoogleSheet.ReadSheet<CloudAbilitiesData>. It passes GameManager.balanceSheetId and a sheet name made from the object name with " (Clone)" stripped, plus "Abilities". If the result is not null, it loops over the entries. Other files are switching from GameCore.GameManager to BralaRel.GameManager and adding using BralaRel, so the sheet reader these types depend on is probably moving too. The call needs to go to CloudSheets.ReadSheet with the same type argument, sheet id and name. I keep using GameCore because other code in the file may still need it.

I add using BralaRel here rather than fully qualifying each type. The files that import both namespaces could still hit an ambiguity on GameManager, so that reference needs a look when it compiles. The null check and the name-building stay as they are. A test should confirm that a cloned animal still loads the same abilities, and that a missing sheet still returns null without throwing.